In Set Hook Length mode, clicking the waveform stores and displays the hook line's old position, not the spot that was clicked. Also, dragging one marker line across another can take over the other line partway through the drag. The stored hook length should match the click, and a drag should move only the line it started on.

In the click handler, when buttonSetHookLen is active (BackColor Tomato), new_position_ms comes from vLine_hook_len.X. That value is read before the line moves to the click, so Global.Meta_HookLen_ms and itemText_HookLen keep the previous position. The fix is to compute the milliseconds from new_position, the clicked X, using the same audio_hours_adj / sample-rate scaling. I could instead move the line first and then read its X, but the click value is already at hand, and reordering the code risks other side effects. The mouse handler has a second problem. Whenever GetLineUnderMouse finds a line under the cursor, it reassigns PlottableBeingDragged. So when the cursor passes over Hook Start while the Intro line is being dragged, the drag switches to Hook Start. Adding a check that PlottableBeingDragged is null keeps the line chosen at the press for the whole drag. I still need to confirm that mouse-up clears it.

A test should click at about 2600 ms and check that the hook-length text and the stored ms match. It should also drag Intro across Hook Start and beyond, then check that Hook Start and its text did not move. The cue-overlap handler probably also needs to store Global.Meta_CueOverlap_ms, so that overlap playback starts from the dragged position.